Calling RemoveAll on a view group that has already been taken off its parent hangs forever instead of clearing its children. It should return promptly and leave the group empty, as it does when the group is still attached. Separately, setting corner radius on selected corners should give the layer the correct corner mask value.

RemoveAll loops while viewList has items and calls GetChildren(0)?.RemoveFromParent() on each child, relying on that call to drop the child from viewList. Once the group itself has been removed, the children's Parent has probably been cleared. RemoveFromParent then likely never reaches this group, the list never shrinks, and the loop spins. I will have the group call its own Remove on the child, which takes it out of viewList whatever its Parent is. The remove-by-type and remove-by-tag loops step i back after each removal, so they depend on the same shrinking and should call Remove directly too.

The test builds a group, gives it a Button, detaches it and then calls RemoveAll on a background thread. It asserts that Join(2000) succeeds and that ChildrenCount is 0, so a regression fails the test instead of hanging the runner. The corner assertion in the same file also has to change. Layer.MaskedCorners is a CACornerMask, so the setter casts the UIRectCorner through ulong because the bits match, and the test expects MinXMinYCorner | MaxXMaxYCorner for top-left plus bottom-right.